The generated IDS cmdlets, such as Invoke-GetIdsClusterConfig, take their "Invoke" verb from a verb class that has no such member, so the module does not build. They should compile and stay invokable under their current Invoke-… names, so existing scripts keep working.

InvokeGetIdsClusterConfig declares its verb as VerbsData.Invoke in its Cmdlet attribute. PowerShell's VerbsData class has no Invoke member; Invoke is defined in VerbsLifecycle. That bad reference breaks the build. The same pattern appears in the sibling IDS cmdlets and in the IDS gateway ones, such as the get, delete, create-or-update, export, download and revise cmdlets. The remaining generated files probably need the same fix, and I still need to search for every VerbsData.Invoke.

I will point the attribute at VerbsLifecycle.Invoke. The verb string stays "Invoke", so the cmdlet name, the noun, the ConfirmImpact value and the OutputType do not change. I could write the literal string "Invoke" instead, but the rest of the code uses the verb constants, so I keep to them. Changing a read to VerbsCommon.Get would rename public cmdlets and break callers, so I am not doing that. A test should confirm the module builds and that the CmdletAttribute still reports verb "Invoke" with noun GetIdsClusterConfig and ConfirmImpact High.